In `sendCreateAccount`, the account-creation payload sits in a local named just `obj`. The name says nothing about what the value is, so readers of this handler have to trace where it comes from. The local needs a descriptive name, and behaviour must stay exactly as it is.

Right now `sendCreateAccount` sets the log user id from `arkclient.AutoId`. It then builds a JSON value with `Ark.ArkLog.API.Inst.GetAccountCreateData`, using the open type from `arkclient.FromType`, `arkclient.FromId`, empty strings, `Gender.Unknown`, 19000101 and null. That value goes into a local called `obj`, which is passed to `arkclient.SendCmd("log","send_account_create",...)`. The method finishes by saving player data. The only problem is the generic name. I'm renaming it to `createData` so it matches the getter it comes from and the command it feeds.

The local lives only inside this method, so the rename reaches just the declaration and the one `SendCmd` argument. No other code needs to change. I'm leaving the call arguments, the callback `sendCreateAccountCallback` and the `SavePlayerData` call as they are. Nothing at runtime changes, so there is no new behaviour to test. It is enough that the file compiles and the same command still goes out.